In the main menu's amount entry, typing a decimal or a large number makes the code throw, because the field is read as a whole number. After a successful server response only the desktop amount field is cleared, so the Android field keeps its old text. Also, asking ToggleScreen to close other screens only closes those listed before the match, so later screens stay open. All three should behave consistently.

Right now the amount handler picks _amtField2 on Android and _amtField elsewhere, then runs int.Parse on the text. Anything with a decimal point, or a value past int range, throws before the client-side balance check is reached. I want to read the amount as a double instead. That accepts decimals and large values, and it fits the balance, which elsewhere is compared as a double. Text that is not a number still makes double.Parse throw, and that path probably still needs a look. Switching to TryParse with a message, the way the add-amount and withdraw screens are moving, is the likely next step. In the response handler only _amtField is cleared, so I clear _amtField2 there as well, and both platforms start empty after a reply.

In ToggleScreen the loop breaks as soon as it handles the matching screen. With isCloseOtherScreens set, the else branch only reaches the screens before the match, and later ones stay as they were. I keep the early break when closing isn't requested, since nothing else needs doing then. When closing is requested I let the loop carry on so every other screen is visited. I also update the summary comment. Tests should cover three things: "12.5" parsing without an exception, both fields being emptied on success, and a target screen in the middle of the list closing the screens after it too.